The month navigation buttons in the period picker are named as if they were about "mounts", not months (bPrevMount, bNextMount). The horizontal calendar has the same misspelling, including its month label. The names should read as months so the calendar code is easier to follow and search.

In SelectPeriod the field list declares bPrevMount and bNextMount. The constructor wires them to ChangeMonth(-1) and ChangeMonth(1). The partial class that builds the layout creates these buttons, sets their chevron icons and adds them to navigationRow. It also marks them with MemberNotNull attributes that name them by string. HorizontalCalendar has the same spelling for its buttons and for lMount, the label its month-change animation works on. This is a rename only: behaviour, icons and animation timings stay the same.

A partial rename does not work here. The fields are declared in one part of SelectPeriod and assigned in another, so both parts must change together or the build fails. The MemberNotNull strings are not checked by the compiler the same way, so I update them by hand to match. Otherwise nullability analysis would quietly point at names that no longer exist. Any XAML x:Name for HorizontalCalendar probably has to change along with its code-behind, and I will search the whole project for "Mount" to catch leftovers. A clean build, plus checking that prev/next still change the month, is the main test.